On Mono, after saving an option in the configuration options grid, the grid's current row does not follow the saved record when the list reloads. The saved row should stay selected. Picking another row, editing it and saving should then change that row, not the wrong one.

The reload path first reads the ID of the current record into wartosc. It then refills the dataset tables for the user or global option lists in dsKonfigOpcje through Data.GetTable. After that it looks for the row by ID_OPCJI again and makes it current. The grid stays bound to the dataset the whole time. On Mono, a grid that is bound while its table is refilled stops tracking changes to the current row. So setting the position afterwards does nothing, and later edits act on the wrong row.

My fix is to call dgKonfigOpcje.SetDataBinding(null, null) before the refill. Once the tables are loaded, I rebind it to dsKonfigOpcje with aktualnaTabela, before the existing reselection code runs. That keeps the current ID lookup and the reselect logic as they are. I need to check that aktualnaTabela already holds the correct table name at that point. The test should save row 1 and confirm it is still current by NAZWA. It should then pick row 2, edit it, save, and confirm both values were stored in their own rows.